Several test classes each start a new game by hand, pressing New Game and declining the tutorial with the same run timings. Some also keep private copies of a custom-event sender. Both should be shared, so the startup and the event sending are written once and cannot drift apart between tests.

In ThoughtTests the test begins with five lines. It starts the game from a fresh data folder, clicks Button-NewGame, runs 150 frames, clicks TutorialCheck-ButtonNo and runs 300 frames. ClueTests and StoryTests repeat that sequence. StoryTests even wraps it in its own private NewGame, and both classes carry identical private Send helpers for uScript custom events. I'll put one NewGame and one Send on the shared Play class and call them everywhere. NewGame takes the data folder rather than calling Fresh itself, so a caller can still choose the folder.

Timing is the main edge case. The shared startup ends after the 300-frame wait. One ClueTests test used to wait 600 frames after the tutorial click, so it needs an extra Engine.Run(300) to keep the same total. ThoughtTests already matched 300, so here it becomes a single call. The test's assertions stay as they are. They should pass unchanged, which shows the shared helper behaves exactly like the inline sequence.